The amortization schedule code carries a per-period interest variable named `dMonthlyInteresD`. The name is misspelled and hard to tell apart from the running total `dMonthlyInterest`, which sits right next to it. The two differ by a single trailing letter, so it is easy to confuse the one month's interest with the cumulative interest when reading or editing the schedule, and every HTML row prints both. The interest accumulator elsewhere in the calculator is also named as if it held principal. I want the names to say plainly what each value holds. The calculated numbers and the generated output should stay exactly the same.

In the schedule loop, each month computes `dMonthlyInteresD` as `dRemainBalance * dIntRate/1200`. That value is used to derive `dMonthlyPrincipal` and is added into `dMonthlyInterest`. It is then printed in the interest column of both the white and the `#eee8aa` row branches, and `dMonthlyInterest` is printed in the last column. So `dMonthlyInterest` is really the cumulative interest, and the misspelled variable is the interest for the current month. The names nearly invert the meanings, and that is the whole problem here. Nothing in the arithmetic is wrong.

I'll rename the per-month value to `dInterestPmt`. That matches the `iInterestPmt` naming already used in the early-payoff calculation, and it reads as "this period's interest payment". I could instead rename `dMonthlyInterest` to a cumulative name. But that variable is probably referenced more widely, and renaming it is a bigger change. Renaming the local loop variable touches only its declaration, the principal calculation, the accumulation line and the two HTML cells. Because it's a local declared inside the `for` body, there's no risk of shadowing or of colliding with another field. I need to check that I catch every use, including both `if (i % 2 == 0)` / `else` row strings, since a missed one would fail to compile rather than behave differently.

The same misspelled name appears in the other schedule calculation, in both the monthly loop (divisor 1200) and the biweekly loop (divisor 2400). I'll rename it there too so the two files stay consistent. In the extra-payment summary, `iTotalPrincipalE` accumulates `iInterestPmt` and feeds `txtIntSavings`, `txtTotalInterest`, `txtTotalPayment`, `txtPercent` and `dTotalInterest`. It is an interest total with a principal name, so it becomes `iTotalInterestE`. Every reference has to move together.

Nothing behavioural should change. A test should run a fixed loan (amount, rate, term, extra payment, start date) through the schedule and assert that the generated HTML is byte-for-byte identical before and after. It should include the interest column for both row colours and the running totals. It should also cover the early-payoff summary text fields, checking that interest savings and total interest are unchanged.